The download command-line generator no longer builds. The stream type and licence result enums now use AudioOnly and Valid, but this generator still refers to the old names, OnlyAudio and Success. The rest of the library has already moved to the new names. This file should compile against them and behave exactly as before: the same format choices for audio-only streams, and stored accounts and sponsor skipping still tied to a valid licence.

The generator reads StreamType in two places. The first decides whether a stream that needs a separate video download gets "+ba" when cover art is embedded. The second returns a blank argument for audio-only streams. It also compares the licence result against Success in two places: once before looking up a stored account through accountManager, and once before appending " --sponsorblock-remove all". Those member names are gone from the enums, and the other consumers (the update thread, the info thread and the command-line helper) already compare against LicenceResult.Valid. So this is a pure rename. I'll map OnlyAudio to AudioOnly and Success to Valid, and leave every condition and branch as it is.

I could add aliases back into the enums, but that would keep two names for one state, and the rest of the code base has already settled on the new ones. I'll change nothing else. The comment about embedCoverArt and the audio-only else branch still holds. I should search the project for any remaining OnlyAudio, Success, Ok or ErrorUnknown references to these enums. Tests should confirm two things. An audio-only stream still gets the blank format addition and no "+ba". The sponsorblock flag and the stored account appear only when the licence result is Valid.